When the host sets up a TrainCanvas, its city colour slots, colour labels and city pointers are not sized. Code that fills a route's cities by index then has nowhere to write, so the train panel breaks. Each array should hold enough entries for a full route.

The host runs a type switch over objects as it prepares them. Some cases already fill in component data: rails get a length and an other-side position, and curves get their samples. TrainCanvas has no case yet, so citiesColors, citiesColorsText and pointersToCity keep whatever size they start with, probably null or empty. The route display, probably in updateTrackChanges, uses indices "0-8", so it expects one slot and one pointer per city for up to nine cities. Writing to a missing index fails.

I'll add a TrainCanvas case that passes each of the three arrays through the existing Resize helper with a length of 9 and a label naming the field. Other cases probably use Resize the same way, so this stays consistent with them. Hardcoding nine matches the "0-8" range better than sizing from some route at setup time, since routes can change. A test should check that after setup all three arrays have nine entries and that filling index 8 works. I still need to check what Resize does with an array that is already longer than nine.